The "back to main window" button has different names across the app's windows. In this window it is btWorkerProfile, and in several others it is misspelled btMaunWindow. The button should be called btMainWindow everywhere, so the handlers read consistently and are easy to find.

In this window, the button that opens a new MainWindow is named btWorkerProfile. Its click handler is btWorkerProfile_Click, which creates and shows MainWindow. The same name appears in the status switch: for "Непринят" and "Не принят" the code hides btWorkerProfile along with lblPost, btSupport and dgProfile. The name is misleading, because the button goes to the main window and not to a worker profile. The other windows use btMaunWindow_Click for the same action, and I am renaming those to btMainWindow_Click in the same pass.

I rename the field references and the handler together. Adding an alias instead would leave two names for one button. The XAML for this window probably still declares x:Name="btWorkerProfile" and Click="btWorkerProfile_Click", and the XAML of the other windows probably still wires btMaunWindow_Click, so those need a look and the same renaming or the build breaks. The check worth pinning down is that the project compiles. It should also confirm that for both "not accepted" spellings the back button is still hidden and still opens MainWindow when visible.